On devices set to a culture that uses a comma as the decimal separator, ghost mode misreads the lap times that come from the server. The fastest ghost can be picked wrongly, or parsing can fail. Ghost times should be read the same way whatever the device's regional settings.

In GhostModeRequestManager, the loop over ghostData calls float.Parse on each TotalTime to seed minorTime and to compare every timeValue, so it can track minorTimeIndex. float.Parse with no culture follows the current culture. The server writes its times with a dot, though. Under a comma culture, a value such as "12.34" is either rejected or read as a much larger number, and then the minimum is wrong or an exception ends the selection. The fix is to parse with CultureInfo.InvariantCulture. That matches how the server formats the data, and it is the smaller and more correct choice than changing the thread culture globally or rewriting the strings.

The same misreading probably happens wherever TotalTime is parsed. So the ghost-mode call script, GhostInstanciador and RecordGameplay need the invariant culture too, and the TryParse calls need the NumberStyles.Float overload. A test should set a comma culture such as pt-BR and check that dot-formatted times parse to the right values, and that the smallest one is chosen.